Several designer forms still set Calculado_Tipo with member names that the enumeration ENUM_Prop_Calculado_Tipo no longer offers. In this form, the carnet description and debt-concept description labels use the old SQL-lookup name. Until those assignments use the current member names, the forms do not build. The wanted result is that the two labels keep working as read-only descriptions filled by their SELECT formulas, now under the enumeration's present naming.

Both cal_carnetDescripcion and cal_conceptoDescripcion are disabled (EsEnabled false) and carry a Calculado_Formula. Each formula is a SELECT of descripcion from TiposCarnets or ConceptosDeuda, keyed on This.codigo_TiposCarnets or This.codigo_ConceptosDeuda. Their Calculado_Tipo is ENUM_Prop_Calculado_Tipo.ENUM_Prop_Calculado_Tipo_1_SQL, which appears to be a stale name. The enumeration now uses upper-case names: CALCULADO, MANUAL, EXISTENCIA.

The fix is the member that means "value comes from the formula", which is CALCULADO. A sibling form with the same two labels, currently on BUSQUEDA, is moving to CALCULADO too. Grid description columns that used AutoFormula also go to CALCULADO. BUSQUEDA might look like the closer fit for a lookup. I am not using it, because these labels only show a value derived from a code and never search. Keeping the same member across all these forms keeps behaviour consistent.

This file needs only the two assignments. The fonts, locations and formulas stay as they are. Other forms need the matching renames: Defecto_Privado to MANUAL, AutoFormulaPrimeraColumna to EXISTENCIA, Entero to NUMERO_ENTERO, TipoCadena to TEXTO, and Nav to LAPIZ. In one form the now-unused Zennerex.AutoZennerex.Comun using goes away. A test should open this form with a known TiposCarnets code and a known ConceptosDeuda code. It should then check that each label shows the matching descripcion and stays disabled.